The bill acceptor wrapper gives the host no direct way to command the device. It cannot read status, enable or disable acceptance, reset, return or stack the escrowed note, acknowledge, or learn the code of the note now in escrow. The host needs these operations, each reporting whether the driver accepted it, so the acceptance flow can be driven and the escrowed note identified.

Right now the class owns a `driver` and a `commandSender`, and it exposes the denomination code through a property backed by a `denomination` field. The host still has no public operations that send commands, and there is no way to refresh that field from the device. The driver interfaces are gaining `InhibitStatus`, `Denomination`, `StatusCode` and the result properties. That gives me what I need: one thin public method per command, each routed through `commandSender.ExecuteCommand` so every command gets the same retry handling. I prefer that to calling the driver directly.

Enable and Disable set `driver.InhibitStatus` to 0 or 1 and then send `WriteInhibitStatus`. The driver documentation says 1 inhibits acceptance and 0 allows it. Stack maps to `Stack1`. GetDenomination performs a `ReadStatus` and copies `driver.Denomination` into the field only when the command succeeds, so a failed read leaves the previous value in place. One thing I still need to check is whether `Denomination` holds anything meaningful when the status is not an escrow status. Tests should cover these points:
- each method returns false when the sender gives up;
- Enable and Disable write the correct inhibit value before sending;
- GetDenomination updates the stored code only after a successful read.